The Dome item mapping fills the item type (TipoItem) from a general-purpose item-type enum instead of from codes defined for what Dome expects. Dome's codes should sit with the other Dome profile enums, so that the value sent as "goods for resale" is the code Dome requires and can't drift if the general enum changes.

Right now the profile sets TipoItem to the int value of ItemTipoEnum.MercadoriaRevenda, converted to text. That ties a Dome output field to an enum that isn't owned by the Dome converter. The other Dome profiles are getting their own enums under Profiles.Dome.Enum (situation, payment type, operation purpose, invoice status). So the item type should come from a Dome-specific SPED item-type enum in that same namespace, imported with a using. I'd rather not keep reusing ItemTipoEnum, because its numbering serves other purposes and nothing guarantees it matches the SPED codes.

The risky part is the number itself. The MercadoriaRevenda member of the new enum must carry the code Dome expects, and I need to compare it with the old enum's value so the output doesn't change unnoticed. The int-to-string formatting stays the same, so any leading zeros are still not added. I also want to check for other uses of ItemTipoEnum in the Dome profiles. A mapping test should pin TipoItem to the exact expected string.